When a property re-registration record (imovel recadastramento) is inserted together with its child tables, the after-insert event fires several times for one insert instead of once. Subscribers that react to it therefore run repeatedly, which can duplicate side effects. The event should fire only once per insert.

In the insert routine, after the main record is written, the code walks each child table in turn: area, fator, proprietario, valor and so on. Each loop calls its dbo.pi_imovel_recadastramento_* procedure once per row. Between several of these blocks, after the area, fator and proprietario loops, the routine invokes DepoisDeInserir(dados, this) whenever a handler is attached. So one logical insert raises the event again and again, once after each of those child-table blocks. It probably comes from copy-pasting the block pattern.

The fix is to delete the repeated invocations between the child-table blocks and keep only the single one the method relies on. I still need to confirm that one remains after all child tables are processed, and that it runs within the same dados context and transaction. I won't move the event or add guard flags. Dropping the duplicates is the smallest change and keeps the event's meaning as "the whole insert is done". The edge case is when a child table is null and its loop is skipped: the event must still fire once. A test should attach a counting handler, insert with all child tables populated and then with some null, and check that the handler runs exactly once in each case.